The bus navigator's source selection box can fail at run time when a signal's value-name pairs use converted limits that are not boxed as double. This can break instrument generation for otherwise valid signals. The selection box should accept those limit values as they are.

When every value-name pair of a signal has equal LowerLimitConverted and UpperLimitConverted, the generator builds a selection box for signal.TXVariableInfo.Constant. It passes two parallel lists: the names, and the lower converted limits pushed through Cast<double>. That cast is an unboxing cast, not a numeric conversion. So if a limit is boxed as an int, a float or a decimal, it throws an InvalidCastException, even though the value is perfectly usable. The existing comment already admits this. I'd rather pass the raw LowerLimitConverted objects than coerce them with Convert.ToDouble, because coercing could lose precision or change the type the renderer would otherwise keep. The comment about names and values being in the same enumeration order still holds, so I keep it and drop the sentence about the cast.

AddSourceSelectionBox probably takes a list of doubles today. It, and any renderer implementations, need to accept a list of objects, and I should check how they format or compare the values. A test should use a signal whose pairs have non-double boxed limits, for example integers. It should check that the selection box is created with the matching names and values, in order, without throwing.